When the settings conversion is run with the destination kept, and that destination is itself an old 8.3.1 ANSI INI, it stays ANSI. The source keys get merged into it, but the result is not UTF-16. Keeping a destination should still give a proper UTF-16LE 9.1.1 file holding both its own keys and the source's keys.

Today ConvertSettingsIni_8_3_1_To_9_1_1 writes a fresh FF FE byte-order-mark file only when bKeepDestination is false or the destination is missing. That mark is what makes the profile calls write UTF-16. When a kept destination already exists as ANSI, no mark is written, so the profile API keeps writing ANSI. The old file's non-ASCII values also stay in that form. I could rewrite the destination's bytes in place, but the routine already does exactly the ANSI-to-UTF-16 conversion that is needed. So I move the old destination to a temp file with IO.File.Move and overwrite. Then I call the routine on itself with bKeepDestination false and bDeleteSource true. That rebuilds the destination as UTF-16 and removes the temp file. The normal merge of the real source then runs against a UTF-16 destination that already exists.

The guard uses IsOldIni_8_3_1, so a missing destination or one that is already UTF-16 is left alone. The test should check, for both keep values, that the file starts with FF FE. It should check that source keys such as General/Port override the destination's, that accented values like "Café" and "déjà vu" survive, and that a destination-only key like Old/Stay "là" is kept only when bKeep is true. It should also check that the source is not deleted when bDeleteSource is false.